The per-frame animation code in AnimBouleHome, which moves the boule and its cord up and down, keeps its intermediate values in six locals named _a through _f. From those names alone you cannot tell which one is a distance, which is the boule's position, which is the cord's height and which is the cord's vertical offset. That makes the animation hard to tune or debug. The locals should have descriptive names that say what each one holds. The animation's behaviour, timing and resulting positions and sizes must stay exactly the same.

At present, each frame advances _factor by Time.deltaTime*2f. It then fills six floats. Three are the distances _toBoule-_fromBoule, _toCord-_fromCord and _toYCord-_fromYCord. The other three are the values interpolated from them through curve.Evaluate, using _factor when _down is true and 1f-_factor when it is false. Those three feed boule.anchoredPosition's y, cord.sizeDelta's height (with a width of 73.2f) and cord.anchoredPosition's y. The problem is only the naming. _a, _b and _c are spans, and _d, _e and _f are the outputs. A leading underscore also reads like the field naming used elsewhere in the class (_factor, _down, _fromBoule), so these locals look like fields.

I'll rename by role. The spans become bouleSpan, cordSpan and cordYSpan. The results become bouleY, cordHeight and cordY, which matches where each value is assigned. The name cordHeight fits because that value goes into the y component of sizeDelta, not a position. I'll use camelCase without an underscore so the locals stand apart from the fields. I could also pull the span calculation out of the if/else, since both branches compute it the same way, or evaluate the curve once into a local. That would reorganise the code beyond a rename, and I want this step to stay purely textual so it is obviously behaviour-preserving. The existing comments about the scale timing stay as they are.

There are no edge cases to handle. Every assignment and expression keeps the same operands in the same order, including the repeated curve.Evaluate calls and the _factorSpeed updates in each branch. The declarations without initialisers still work because both branches assign all six variables before use. The variables are method-local, so no other code can refer to them and nothing outside this method needs changing.

For verification, the rename should compile cleanly, and a run of the down and up animations should give identical boule positions, scales, cord sizes and cord offsets frame by frame. A test that drives the component for a fixed set of deltaTime steps and compares the transform values before and after the rename would pin that down.